The shop screen's popularity bar code carries a cast that adds nothing, and similar redundant casts and unused values are spread across the project. The code should read cleanly without them, while the bar still fills in proportion to the player's support, with 50 filling half.

In the shop's lower panel, the popularity bar is drawn with DrawProgress, and its fill is jugador.getApoyo() divided by 100, with the return value first cast to float. The comment says support is read as a percentage, so 50 should fill half the bar. This is part of a wider tidy-up of redundant casts, such as the one around Screen.dpi in the main menu, redundant .transform lookups and unused locals. The goal is to drop noise without changing behaviour.

The cast is only redundant if getApoyo() already returns a float, which I need to confirm before removing it. If it returns an int, removing the cast would turn this into integer division, and the bar would sit at 0 for any support below 100. That is exactly the case a check should pin down. A support of 50 must still draw a half-full bar, and 100 a full one. I leave the label and the Rect arithmetic as they are.